When a cash rate variation applies, expense items overstate tax. A cost of 100 at a 0.1 GST rate ends up as a net of 110 and a tax-inclusive total of 120 instead of 100 and 110. Separately, HMRC expenses are not tagged with the "HMRC" entered tax rule. Both errors skew invoiced and reported figures and need fixing.

In the cash rate variation branch, the code sets ValueNet to Cost * (1 + GstRate) and then ValueGst to ValueNet - Cost. The comment states that CostIncTax later adds those two values together, so the GST is counted twice. Cost 100 at rate 0.1 gives 120 where it should give 110. The minimal fix is to leave the net as the cost and make GST the cost times GstRate. I keep the comment, but its figures must read net 100, GST 10 and total 110. I am not changing how CostIncTax sums the values, because other paths probably depend on it. Edge cases are a zero GstRate, which gives zero GST, and negative costs such as credits, which scale the same way.

In the entered tax rule assignment, the HMRC branch compares item.TaxRuleId against Constants.HMRCEXPENSE_TAXRULE_UK. That branch sets t.EnteredTaxRule, so it should test item.EnteredTaxRuleId. As written, the "HMRC" rule is probably never chosen from what the user entered. Tests should check net 100, GST 10 and total 110 for the example, and should check that an item whose EnteredTaxRuleId is the HMRC constant gets the "HMRC" entered rule.